When someone types text that is not a number, such as "abc", into the size field, the old size is re-sent as intended. But after that, every later size edit, including valid numbers, is silently dropped. Bad input should fall back to the previous size once, and later edits should keep working.

In the setter, the code first converts the previously stored `this.value` to a float with `Convert.ToSingle` to use as a fallback. It then tries to parse the new value inside an inner try whose catch is empty, so bad text leaves `f` at the old size. The fault is what gets stored afterwards: the raw incoming `value`, even when it failed to parse. On the next edit, the fallback conversion of `this.value` throws, the outer catch swallows it, and the edit never reaches the `DataEditManager` path. One bad entry breaks the field from then on.

I could wrap the fallback parse in its own try, or reset to some default size. But storing `f` fixes the cause: the field then only ever holds a size that parsed as a float, so the fallback parse cannot fail on a value we stored ourselves. If the starting value was already unparsable, the outer catch still drops the edit. I'll update the comment to match. I'm not sure what `bUpdateText` does with the stored value, so that path needs a look. A test should set "abc" and check that the old size is sent, then set a valid number and check that it is sent.